The DisableService module locates the requested file's name and its folder's web.config by looking for a backslash in the physical path. Where paths use forward slashes, such as under Mono or Linux, the split fails and disabled services are not blocked. Splitting should work with whatever separator the platform uses.

Right now the module takes `app.Context.Request.PhysicalPath` and finds `LastIndexOf("\\")`. The text after that index becomes `appName`, and the text before it becomes the folder whose web.config gets read. On a host whose paths contain no backslash, `nLastSlash` is -1. `appName` then ends up as the whole path, and `Substring(0, -1)` for the folder probably throws. Either way the disabled-service check fails. The fix is to search for `System.IO.Path.DirectorySeparatorChar` instead of a hard-coded backslash. I prefer this to using `Path.GetFileName` and `Path.GetDirectoryName`, because it keeps the existing index arithmetic and the comment's intent intact. I'm not searching for both separators, because physical paths come from the host in its native form.

The case-insensitive name comparison is handled elsewhere and stays as it is. A test should run the module under a real ASP.NET host, with b.ASMX listed as disabled in site/web.config. It should check that B.asmx answers 404 while A.asmx still serves with status 200.